The habitat model code still builds its geometry on DotSpatial.Topology, but the project is moving to NetTopologySuite geometries. The cell-square helper in this class, CreatePolygonFromCellCenter, builds its ring from four corners without returning to the first point. That is not a valid closed ring under NetTopologySuite, so the cell polygons it produces cannot be relied on once the switch is made. The class should compile against NetTopologySuite.Geometries and return a properly closed square for each cell centre. It should also drop using directives it no longer needs.

Today CreatePolygonFromCellCenter takes a cell centre point and builds a Polygon from a LinearRing. The ring is fed a List<Coordinate> of four corners, each half a CellSize from the centre: lower-left, upper-left, upper-right, lower-right. The doc comment states plainly that the ring is not closed back to the first point. The DotSpatial.Topology types apparently tolerated that. NetTopologySuite's LinearRing requires the first and last coordinates to be equal, so an open four-point ring will probably be rejected at construction.

The fix is to append the lower-left corner again as a fifth coordinate. I'll pass a Coordinate array rather than a List, since the NTS LinearRing constructor takes an array. I could close the ring through a helper or a factory, but the sibling cell-polygon builders elsewhere in HabitatModel2 are being changed in exactly this inline way. Keeping all three identical makes them easy to compare. Swapping the using from DotSpatial.Topology to NetTopologySuite.Geometries should resolve Polygon, LinearRing, Coordinate and Point to the NTS types.

While I'm in the header, I'll drop the using directives this file no longer relies on: PersitenceHandling, DataModel, RunModel, PriceHandling, EventHandling and the HeurekaProject alias. I should confirm the build still passes without them. Point.X and Point.Y exist on the NTS Point, so the method body should otherwise carry over. The other callers in the namespace that read feature.Envelope need moving to Geometry.EnvelopeInternal, which the surrounding work covers.

A test should build a polygon from a known centre and CellSize and check four things:
- the shell has five coordinates;
- the first and last coordinates are equal;
- the corners sit at centre ± 0.5 × CellSize;
- the area equals CellSize squared.